The tutorial objective coroutine in tutorialManagerNew stores its pending wait in a variable named yield_item1, which tells a reader nothing. Give it a name that says what it holds, so the show and hide timing logic is easier to follow and maintain, without changing behaviour.

In the coroutine that enables or disables a tutorial objective, one local holds a WaitForSeconds. On the enable path it waits delay plus 0.0999 seconds and then activates the objective only if index still equals m_currentTutorialObjectives. On the disable path it resets that field to -1, plays the Animation, waits 0.5 seconds and then deactivates the object. The local is called yield_item1, which reads like a placeholder and hides its purpose. I'll rename it to wait everywhere it appears and keep every value, branch, null check and yield exactly as it is, so nothing changes at runtime.

I'm keeping the odd assign-then-null-check pattern for now. Collapsing it into a plain yield return would be a separate cleanup, and this rename should stay behaviour-neutral. The same kind of naming cleanup also fits menuBehaviour, where a Vector3 named _transform really holds a localPosition. Renaming it to _position there is worth doing in the same pass. No test is needed beyond checking that the tutorial objectives still appear and hide on the same timing.